In the schedule control's format style, the font scale is applied on top of fonts that are already scaled. When a style copies, inherits or recomputes its font while a scale other than 1 is in effect, for example on a repeated bold, italic or size adjustment or after fontScale is changed again, the font keeps growing or shrinking with each pass. The resulting size should always be the base font size times the current fontScale, however many times the font is rebuilt, copied from another style or reassigned. Text in the schedule should render at a stable, predictable size.

Right now, ApplyBoldItalicEtc takes the current font's size as baseSize and, whenever fontScale is not 1, multiplies it by fontScale before building the new Font. The font it starts from may already be a product of that multiplication, though. The FontScale setter, for instance, calls ScaleFont(this.font), and fonts produced by ApplyBoldItalicEtc are kept in this.font, cloned into derived styles and handed on through the parent-style path. Any later rebuild multiplies again, so the scale compounds. Nothing in the style records whether this.font is a raw font or an already-scaled one, and that missing information is the real cause.

I plan to keep a second float beside fontScale that records how much scale is already baked into the current font's size. ApplyBoldItalicEtc then converts from that factor to the wanted one with baseSize / fontScaleApplied * fontScale, and only when the two differ. After it creates the new font it sets the applied factor to fontScale. Another option would be to keep an unscaled master font and derive the scaled one from it. That would mean a second Font object to clone, dispose and keep in sync in every path that touches font. A single float is cheaper and fits the ways the code already moves fonts around. The FontScale setter can then call ApplyBoldItalicEtc in place of ScaleFont, because the conversion now handles rescaling correctly.

Every place that changes this.font has to keep the factor in step. The Font setter assigns a caller's font, which is unscaled, so the factor resets to 1. The two places that clone windowsFont and then call ApplyBoldItalicEtc also start from an unscaled font and need a reset to 1 first. The copy paths need attention too: copying from a base style, cloning this style into another, and taking parentStyle.font all carry a possibly scaled font, so they must carry the source's applied factor with it. If they don't, the receiving style would scale that font a second time. In the branch that builds new Font(windowsFont.FontFamily, windowsFont.Size * fontScale), the previous this.font is being replaced, so I will dispose it there to stop leaking GDI handles. I should check that it isn't shared with a parent style in that path, because the parent-inheritance path assigns the parent's font by reference. That branch sets no applied factor, which needs a look to confirm it stays consistent.

Edge cases. fontScale can't be zero, since the setter rejects bad values, and the applied factor is only ever 1 or a value that came from fontScale, so the division is safe. When the factor equals fontScale, the size goes through unchanged, which is the idempotence I want.

A test should set fontScale to 2 on a style with a 10pt font, trigger ApplyBoldItalicEtc more than once (toggling bold, say) and check the size stays 20. Changing the scale to 1.5 should give 15. A derived or copied style should also report 20 and not 40.